The settings tests pin the exact comment layout of the generated config file: a "## " description line and a "# Default value: " line before every key. That layout belongs to the host's config writer, not to our plugin, so the tests can break for reasons unrelated to our behaviour. We should keep checking only what we promise: after the first start, every setting is present under its section, and a change is saved to the file.

Right now `After_the_start_the_file_lists_every_setting_with_its_description_and_default` starts the plugin and walks `Settings.All`. For each setting it finds `[Section]`, then `\nKey = ` after it. It then looks backwards for the nearest "## " and asserts that this text starts with the first line of `setting.Description.Description` and contains "# Default value: ". Those last two checks test how the host formats comments. With the other changes in this work, that format probably is not something we can or should rely on, so the test is brittle. Separately, `A_change_of_the_setting_is_saved_to_the_file` starts the plugin again just to check that a saved value shows up.

I'll merge the two into one test that starts the plugin once. It still normalises `\r` away, still requires each `[Section]\n` to exist, and still requires `\nKey = ` to appear after that section's header. Then it sets `Plugin.MesaQuicksandStartSeconds.Value` to 3 and keeps the existing save assertions. The ordering check matters: a key found before its section header would mean it landed in the wrong section. I'm dropping the description and default checks completely rather than loosening them, because a looser check would still depend on the host's comment style.